The option strategy identifies the time folder with a bare literal, 30, where other strategies compare against named container ids. Its lambdas also reuse a parameter called `value` for modificators, and a local `childrenCount` actually counts only the children that carry a value modificator. This makes the code hard to read and easy to get wrong. The goal is clearer naming and one consistent way of identifying containers, with no change in behavior.

Right now the time check reads `node.Property.FullValue == 30`, and a comment explains that the number is matched directly. The service strategy is moving to `ContainersId.Time` in place of 0x001E. 0x001E is 30, so comparing against that constant in this file too should select exactly the same nodes. I still need to confirm that `ContainersId.Time` really equals 30 and that this file can reach `ContainersId` without a new using. The comment should then say the folder is matched by its container id. It should also keep the note that `TimeSettingsOption` is added without `SetOption`'s error capture, because that part stays as it is.

In the universal gateway branch and in `GetUniversalGatewayRoutesCount`, the lambda parameter `value` holds a modificator, and `value.Header` reads badly next to `ModificatorHeaders.Value`. I'll rename it to `modificator`. I'll also rename `childrenCount` to `valueChildrenCount`, because the method returns all children minus those with a value modificator, so the old name pointed the wrong way. Nothing here should change behavior. A test should pin the routes count for a node that mixes value and non-value children, and check that a node whose FullValue is 30 still gets `TimeSettingsOption`.